Several scene-building helpers are duplicated or private to the file that first needed them. This covers the text label, the window-with-panel setup and the placed world object. Other builders repeat `Child(...).AddComponent<TextMeshProUGUI>()` inline or cannot reach these helpers. They should be shared from one place so every builder creates these objects the same way.

Right now `Text` and `Window<T>` are declared in the UI builder, with `Text` private. `WorldObject` is private to the map builder. That map builder writes `Child(name, parent).AddComponent<TextMeshProUGUI>()` by hand for node numbers, records, counts and the selected-level label. The next builders, such as the one that adds progress bars and buildings, probably need the same pieces. Copying them again would let them drift apart. I'll move all three into this shared helper class next to `Child`, `Button` and `Scene`, make them public, and add the `using TMPro`.

The bodies stay as they are. `Window<T>` still creates the window child and a child named `name + "Panel"`. It wires `_window`, `curveOpen` and `curveClose` with `Linear()`, then applies the caller's fields. `WorldObject` still parents with `worldPositionStays` false and sets `localPosition`. Afterwards the local copies go. `Label` calls `Text` and puts `LocalizedTextMesh` on `text.gameObject`, and the inline TMP creations switch to `Text`. A scene-generation test should confirm the objects keep their names, hierarchy and serialized references.